The MDF viewer's data-loading code has accumulated clutter that makes it harder to read and maintain than it should be. There are misleading variable names: an array of channel values is called a timestamp, and a loop variable is named like a collection. There is also a counter that nothing reads, a row added to the table only to be cleared straight away, throwaway temporaries with redundant casts, and a close call whose need is unclear. I'd like this tidied up so the code says what it does. The tables and column data the viewer produces must not change.

Most of this method's noise is harmless but confusing. It adds a blank row to the new DataTable and clears the rows right after, before any columns exist, so the pair has no effect and can go. In the loop that fills the table, the array taken from columns for each requested channel is stored in a variable called newtimestamp, although it holds channel samples and not times. I'll rename it channelValues. The loop variable RequestedChannels holds a single name, so it becomes requestedChannel. loopcounter is incremented and never read, so I'll drop it. In both places that resample a channel onto the common time base, a ChannelVal temporary is assigned and then copied into tmp_Channel[i]. One of them also casts to double on the way. I'll assign chanData[index] directly. The index clamping to Timestamp.Length - 1 before that stays exactly as it is.

The riskier item is the mdf.Close() just before the second method returns columns. Before I remove it, I need to confirm how the mdf object's lifetime is actually handled. Removal is only right if something else already closes or disposes it, for example an enclosing using block or the caller. Otherwise the file handle would stay open. I'll check that first, and I'll keep the call if nothing covers it.

The same kind of tidying goes into a few neighbouring files. One drops a redundant short cast on a field initialiser. One drops a "== true" comparison. One uses the already-typed log instead of recasting the clicked item's Tag. The designer's generic toolStripMenuItem1 is renamed to toolsToolStripMenuItem, along with its Name string. For tests, I want to pin down that a given file and channel list produces a table with the same Time column, the same columns in the same order and the same values. Requested names that aren't in the file must still be skipped, and the column dictionary from the second method must be unchanged.